Requesting project orders with both an order-by column and a group-by column currently fails: the method returns null instead of results. Grouped and sorted queries against project_order should work, so callers can get the distinct values of a column in a chosen order.

Right now the query is built as SELECT * FROM project_order WHERE 1=1, then the optional AND filter, then ORDER BY, then GROUP BY. SQL Server requires GROUP BY to come before ORDER BY, so any call that passes both builds an invalid statement. The catch logs the error and the method returns null. The existing comment even describes this. There is a second problem behind the first. Even with the clauses in the right order, SELECT * combined with GROUP BY fails, because the ungrouped columns are neither aggregated nor listed in the GROUP BY.

So I will put GROUP BY ahead of ORDER BY. When a group-by column is given, I will select only that column, and keep * otherwise. The ungrouped path stays exactly as before. Filtering with @cn is untouched.

One edge case remains. An orderByColumn that differs from the grouping column will still be rejected, since it is not in the select list. Callers probably order by the grouped column, but I should check that.

Tests should pin down three things. Group plus order returns rows containing only that column. Group alone works. The plain query still returns full rows.

I will also rewrite the comment so it describes the corrected behaviour.